Once a player has won every stage, pressing Battle and then Local Play no longer starts a playable match: the current stage index points past the last map. Instead, the player should replay the final stage, so the battle screen stays usable after finishing the campaign.

Today OpenPlayScene passes GameInfoMgr.Instance.stageData.stageIdx straight to OpenStage. After the player has won every stage, that index probably advances past the highest key in the map table. OpenStage then has no MapRecord to load, so the battle never reaches play. The fix belongs at this single entry point. I look the index up in TableMgr's mapTable.getRecordList. Because that is a SortedDictionary, Keys.Last() is the highest stage. If the index is present I use it as is; otherwise I fall back to that last key. I'd rather do this than clamp stageIdx inside stageData. Clamping there would change the meaning of progress for other callers that need to know the campaign is complete. I need to add the System.Linq and System.Collections.Generic usings.

For the test, I add every stage from 1 up to the last key, each won with 3 stars. Then I drive the UI through btnBattle and btnLocalPlay. The test asserts three things: getMapRecord.index equals the last key, the FSM reaches PLAY within 10 seconds, and an enemy tower exists.